The forms that host the series selector control still wire its selection-changed event with the delegate type from GALVOTIX.Data. That type now belongs with the control in GALVOTIX.Graphics.Controls, so these forms need to follow it before the windows project builds again.

Right now this form's designer code subscribes the handler to seriesSelectorGALVOTIX1.OnSeriesSelectionChanged through an explicit new GALVOTIX.Data.SeriesSelectionChanged(...). The delegate now lives in GALVOTIX.Graphics.Controls, so the old fully qualified name is probably what breaks compilation here. I could add a using directive or shorten to method-group syntax. Instead I keep the designer's own style and just swap the namespace, because the designer tends to regenerate the fully qualified form anyway.

The same edit goes into every sibling form that wires this event. Where a handler signature spells out GALVOTIX.Data.SeriesSelectionChangedEventArgs, it has to point at the Graphics.Controls version too. Some forms also set Mode to enum names like Numerical, Live, SelectSingle, SINGLECHOICE or DefaultMode, and those need mapping onto SingleChoice or MultiChoice. This form's handler and Mode setting still need a look. The main check is that the project builds and that changing a selection still reaches the handler.